The equip arousal select menu still references the old scroll bar panel type and the old `OperationMode.Vertical` focus mode. Both were renamed in the shared UI code. Update the menu to the renamed type and the renamed vertical mode so it compiles with that code and keeps its up/down focus navigation.

Right now `EquipArousalSelectMenu` serializes its scroll panel as `ScrollBarPanel`. `SetFocus` calls `UIFocusableComponent.CreateAndSetFocus` with `OperationMode.Vertical`. Other menus across the project are moving their panels to `ScrollBarPanel_lambda` and their focus modes to a small uppercase set: `NORMAL`, `VERTICAL`, `HORIZONTAL`. The old mode names probably no longer exist. This menu lays its list out vertically, so `VERTICAL` is the direct match and keeps the current navigation. I don't want to fold it into `NORMAL` as several other menus do, because that could change how the arrow keys move focus. The `_lambda` suffix is unclear to me, but the field keeps the name `m_ScrollBarPanel`.

One edge case is the serialized reference. If the new panel class is not the same component, or is not assignable from the object the prefab references, the inspector slot could end up null. That needs a check in the prefab. The cancel action and the focus list stay as they are. A test should confirm that the menu opens, that up/down moves focus through the bars, and that the scroll bar still follows the selected bar.